The SDK UI library's connection list and sign-in views still reference an older connection-manager namespace. They cannot bind to the SDK's own connection manager, which offers no way to learn who is signed in or when a row's state changes. Hosts need the UI library working against the SDK's manager directly.

The connection-manager namespace in this file already holds small EventArgs classes. The one whose tail I can see carries a Connection set in its constructor. The manager now needs two more. First, it should raise an event after sign-in or sign-out carrying the current user, which is a User from Evnolio.SDK.Types and may be null. Second, it should signal that a row's State changed. So I am adding UpdateUserEventArgs, with a read-only User set in its constructor, and an empty ConnectionChangedEventArgs. That needs the Types using. I keep the second one empty because the list probably only needs a nudge to refresh, not the row itself. Reusing the connection-carrying args would tie it to one connection for no reason.

Elsewhere, the manager gains CurrentUser, the OnUserChanged and OnStateChanged events, and row view models kept in step with the connections. The UI files switch their usings to Evnolio.SDK.ConnectionManager. Tests should pin that the list follows adds, removes and a restore from binary.